Every UI test class repeats the same scaffolding. Each constructor resets the host and points its data path at a fresh temporary directory. Each class also keeps its own private helpers for tapping a node and running frames, and for reading a text node. These helpers differ slightly between classes, and several assertions still spell out a long lookup chain to reach a label's text. I want all test classes to share one base setup, tear-down and set of helpers, so new tests get them for free and the suites stop drifting apart. Each test must keep its current frame timing exactly.

Right now `MapTests` starts with `Host.Reset()`, sets `Host.dataPath` to `Directory.CreateTempSubdirectory().FullName`, and then clears the arena session, reloads the save and registers the program. `ArenaTests`, `StartTests` and `BattleTests` open with the same two host lines. On top of that, `MapTests` has its own `Tap(path, frames = 40)`, which asserts `Build.Tap` and then runs the frames, and its own `Text(path)`, which reads a `TextMesh`. `BattleTests` has a tile-flavoured `Tap` and a scene `Load`. Elsewhere, assertions reach through `GetComponent<PPTextMesh>().text` or `GetComponent<TextMesh>().text` by hand. The duplication is the problem.

I'll move this into one base class that every test class derives from. Its constructor does the host reset and the temp data path. Its `Dispose` is virtual, so `ArenaTests` and `StartTests` can override it, do their own cleanup (loading "empty" and clearing the session, restoring the console) and then call `base.Dispose()`. It also provides `Tap(path, frames)` and `Text(path)`. I could instead keep per-class helpers and only lift the constructor lines, but the helpers are where the drift is. `ArenaTests` and `StartTests` tap and wait with counts such as 0, 1, 12 and 20. `MapTests` waits 40. A single helper that takes an explicit frame count covers all of them.

The subtle part is the default frame count. `MapTests` relied on a default of 40, while `ArenaTests` replaces "tap, then `Host.Frame()`" with a plain `Tap(path)`. The shared default is therefore probably a single frame. To keep `MapTests` behaving identically, every tap in it that used the old default now passes 40 explicitly. The one place that tapped and then ran 20 frames becomes `Tap(..., 20)`, and the yes-button tap followed by 3 frames becomes `Tap(..., 3)`. Taps that must fail still go through `Build.Tap` inside `Assert.False`, because the helper asserts success.

`Text` needs care too. `MapTests` currently reads shop and tutorial labels through `PPTextMesh` but alert text through `TextMesh`. If I route all of them through the shared `Text`, it has to read both component types, or it has to be confirmed that one covers the other. I still need to check which holds before relying on it. Once the temp data path line is gone, the `System.IO` using in `MapTests` is no longer needed either.

Other files have to follow. `BattleTests` loses its private `Load` and instead calls a shared battle loader, probably `LoadBattle`, with the same wait-for-loader loop. It drops its tile `Tap`, and I'll add a `KnightsAgainstWolves` shortcut there. `ArenaTests` and `StartTests` switch from `System.IDisposable` to the base class, mark `Dispose` as `override`, and collapse their tap-then-wait pairs. Where nothing ran after a tap, they pass 0 frames. `MapTests` had no `Dispose` before and now inherits the base one. Whatever the base tear-down does should be harmless after a map test; that still needs a look.

The tests themselves are the check. Each existing assertion in `MapTests` must pass unchanged: hero nodes after taps, popup presence, gold amounts, shop amounts after reload, tutorial text, and `Host.errors` staying empty. That shows the frame counts and text reads are preserved. Each class should also keep getting a fresh temp data path per test, so saves don't leak between tests.